When a message notification is given a non-blocking opacity such as 0.5, the nonblock_opacity value in the generated parameters comes out wrong. The regular opacity already comes out as ".5". The non-blocking value should be formatted the same way, so the client receives a usable opacity.

When AV29NonBlockOpacity is non-zero, the notification procedure formats it with StringUtil.Str(AV29NonBlockOpacity, 2, 1). It then takes two characters starting at position 2 and appends the result as nonblock_opacity. A value like 0.5 with one decimal needs three characters ("0.5"). A field width of 2 cannot hold it, so the substring that follows probably does not give ".5". The fix is to widen the width to 3. Then Str yields "0.5" and the existing substring gives ".5". That matches the regular opacity value, which the test expects as ".5". I am keeping the Substring/Trim approach instead of reworking the formatting, so both opacity fields go through the same path.

The zero case is unchanged, because the Convert.ToDecimal(0) guard still skips the key entirely. A value of 1 would come out as ".0" under this scheme. That is probably worth a separate look, but it is not part of this fix. For the test, I call executeUdp with both opacity arguments set to 0.5m. It asserts that opacity is ".5" and that the nonblock object is exactly {"nonblock_opacity":".5",}, which pins down both the value and the surrounding format.